Several methods in the ColorRGB type put a value into a temporary local and then return that local on the next line. This adds noise and slows reading. The goal is for these methods to return their values directly, with no change in behavior.

In ColorRGB, three members use a local they don't need. The implicit conversion to Color builds `c` from Color.FromArgb and returns it. The HSL-to-RGB path fills `returnRGB` with an object initializer that converts red, green, blue and A to bytes, then returns it. The hue getter stores GetHue() / 360.0f in `result` before returning it. None of these locals is read twice or used while debugging, so each can become a plain return of its expression. Other utilities in the same cleanup get the same treatment, for example inlining a dictionary built before it is returned.

The rewrite has to keep the same evaluation. The byte conversions, their scaling factors and their order stay exactly as they are. So do the division by 360.0f and the argument order for FromArgb. There is no new branch and no new edge case, so existing conversion tests should pass unchanged. A useful round-trip check is that a known ARGB colour converted to Color and back keeps its components.